The language package has three problems. GenNewID can return an ID that is already in use: after deleting an entry and adding a new one, the IDs are no longer in ascending order, and the next generated ID collides with an existing one. QuickGet fails outright when no language package is loaded, for example when no package name is set. It should return an empty string instead. When loading the XML, a comment between elements silently drops every language or text entry after it. All element entries should load no matter what sits between them.

GenNewID walks every language's list once, in list order, and bumps the candidate only when it equals the current ID. That works for 0,1,2 but not for 0,2,1. The candidate reaches 2 after the third item and the pass ends, so it returns 2, which is taken. This order arises as soon as someone deletes ID 1 from 0,1,2 and then adds the generated 1 back, because the new entry probably lands at the end of the list. I can keep the existing scan and repeat it until a full pass bumps nothing. The candidate only ever moves through values that match an existing ID, so everything below the final value is used. A pass with no match means the final value is unused, so the result is the lowest free ID. The loop ends because the candidate cannot rise past the number of entries. A HashSet or max+1 would also work, but max+1 wastes freed IDs, and the repeated pass changes the method the least. I will update the doc comment to match.

QuickGet indexes LanguageXmlData.Singleton.Package directly. When there is no singleton or no package, probably because no package name is configured, this throws. It should instead fall through to the same empty-string result it already gives for an unknown language. So I will guard both the singleton and the Package for null.

The loaders step through siblings with NextSibling as XmlElement. A comment or other non-element node turns into null there and ends the loop early, so later languages or texts vanish without any error. Selecting element children with SelectNodes("*") visits every element and skips everything else. Both the package loader and LoadLanguageData need this. Tests should check that GenNewID, after a delete and an add, still returns an unused ID (3 for 0,2,1). They should check that QuickGet with no package name returns "". Ideally they should also check that a comment between elements no longer truncates loading.